The castle rush popup test boots the kernel with its own hand-written loader that only registers the reward info popup controller. Because of that, the test does not exercise the game's real castle rush loading path. The test should start up the same way the game does and still confirm that closing a popup reaches the layer manager.

The test file defines its own CastleRushPopupLoader, a SystemLoader whose LoadAsync yields once and then registers a CastleRushRewardInfoPopupController with the container. The test adds that loader to the kernel GameObject, runs exactly three frames and asserts uFrameKernel.IsKernelLoaded. That only proves our stub wires a single controller, not that the real castle rush loader does, and the stub can drift from it. I want the test to use CastleRushSubSystemLoader, which probably registers this controller along with others. Once the stub is gone, System.Collections has no remaining use, so that import goes too.

The real loader may need more than three frames, and the exact count isn't something I want to guess or pin. So I'll step EngineLoop.RunFrame until IsKernelLoaded turns true, stopping after 300 frames. The existing assertion then fails cleanly if loading never completes, rather than hanging. The rest of the test, which checks that a popup's Close command reaches the controller and then the layer manager, stays the same.